The alarm/timer menu builds its separator entries with a bare numeric type code, 10, passed to FuncItem, while every other entry uses a named type constant. Separators should use a named constant so their meaning is clear and the code cannot silently drift if the numbering changes.

The menu list here is built from AlarmItem entries typed with named constants such as TP_CDTSTART, TP_CDTSET, TP_ALMCHK and TP_ALMENV. The two separator rows, one after the timer settings entry and one after the alarm list when CEnv.AlarmList is non-empty, pass a literal 10 to FuncItem. Whatever interprets 10 as "separator" depends on that magic number matching elsewhere. I'll define and use a TP_SEP constant for this code instead of the literal. Behaviour should stay identical as long as TP_SEP equals 10, or whatever value the FuncItem and separator handling actually checks. That still needs a look.

Other places that create separators or test for type 10 probably exist and should switch to the same constant. It needs deciding where TP_SEP lives, likely alongside the other TP_ constants, so FuncItem and AlarmItem both see it. A test should confirm the menu still renders both separators in the same positions, including the case with no alarms, where only the first appears.